Opening the player menu for an alliance member who has no location crashes with a null reference. The same happens in the member list row and the menu buttons. The menu should open normally and treat such a member as not being in my kingdom.

In AlliancePlayerMenuDialogContent, after InitAvatar, the code compares CoreBase.Game.User.CurrentCity.KingdomId with _allianceMemberData.User.Location.Point.Z. That read assumes User.Location always exists. A member can come back without one, and this line then throws before the dialog finishes building. The member row's alpha in AllianceMemberInfoControl has the same unguarded read, and so do the SendResources and SendReinforcement cases in AlliancePlayerMenuButton. All of them need the same fix.

I'm adding a null check at each read rather than giving Location a default value. A fake point with some Z would wrongly match or not match a real kingdom. The open question is how to treat a missing location. In the dialog, I skip the "jarl in another kingdom" info block when Location is null. That avoids the KingdomsById lookup by Z, which would also fail. The row still dims to 0.5 alpha and both send buttons stay disabled. A test should build a member with a null Location and confirm three things: the dialog opens without the info block, the row is dimmed, and both buttons are disabled.